Callers who need a raw reader over a query with user-supplied values, such as a scheduled-task label, can today only pass a finished SQL string to SQLReader, so the values must be spliced in by hand. They want reader access with the {0}, {1}… placeholders filled from passed arguments, the same way list queries already work.

The current SQLReader takes a finished query string, builds the command with Commande(Query), wraps ExecuteReader in a DataVega and hands a SQLReaderResult to the callback. It has no way to bind arguments. The new task-management code reads several columns of a crontache row by libelle, and SqlList only returns a single column. I'll add an overload with params object[] Args. It creates the command empty, sets CommandText through FormatParametres(cmd, Query, Args) so the placeholders become command parameters, then reads exactly as the existing overload does. Reusing FormatParametres keeps the placeholder handling consistent with the other parameterised helpers, and I don't need to write a second formatter.

The SQLQuery in the result keeps the original placeholder text, not the rewritten command text. That is probably fine for logging. Because Args is params, a call with no arguments resolves to the existing overload, since C# prefers a method applicable in its normal form over the expanded params form. Separately, the Constantes import becomes a using static, because Constantes is now a static partial class. Every file that imports it needs the same edit. A test should read a row by a label that contains a quote and show the right row comes back.